The equipment enchant screen checks for "no option" on an item's main option and on its prefix using a name that does not match the option-type enum's no-option member, and the enchant comparison popup uses yet another spelling. The project should compile again, and both enchant views should still hide option lines for items that have no option.

EquipEnchantUI compares equipInfo.main_option, in two places, and prefixTableData.Attribute_Type against OptionTypeEnum.kNone. EquipEnchantPopupUI does the same checks against OptionTypeEnum.NONE. The two spellings disagree, and at least one of them probably does not match the enum. The enum's "no option" value is kNONE_OPTION, so I point every one of these comparisons at that member. I am not adding an alias such as kNone or NONE to the enum. Two names for one value would keep the inconsistency alive.

The behaviour has to stay the same. Each != guard only skips the call to OptionTable.GetPropertyFromOptionType and the label setup when there is no option, and the popup's == check on A's main option only picks the bonus label, so a pure rename is enough. I still need to search the rest of the project for kNone or NONE on OptionTypeEnum, because other screens likely use them too. A test should check that an item with no main option and no prefix shows no option lines in either enchant view. It should also check that the popup still marks B's main option as a bonus when A has none.